The base record class keeps its stored eid in a field with a parameter-style `p_` prefix, while every other attribute uses `a_`. It shares its name with the eid parameter of `f_strInsertar`, so it is easy to misread which value is meant where. The save helper's parameter also carries an awkward name. Please bring these names in line with the usual convention without changing behaviour. Also, `doc_subtipoDocumento` carries an "obligatory attributes" flag that should no longer be part of that record, so it should stop being mapped and saved.

Today `registro` holds the external id in a private field called `p_str_eid`. The constructor fills it when a row has a non-null "eid" column, `f_str_getEid` returns it, and `f_strActualizar` passes it to `f_str_guardar`. Inside `f_str_guardar` the incoming eid is named `p_str_eidGuardar`. It is written to the "eid" column only when inserting a row whose type derives directly from `registro`, and it is copied back into the field after saving. Because the field uses the `p_` prefix, it looks like a parameter. `f_strInsertar` even takes a parameter with the same name, so inside that method the field is shadowed. That makes the code harder to read, though it does not break anything.

I will rename the field to `a_str_eid` to match `a_int_id` and the other attributes, and update its uses in the constructor, the getter, the update path and the final assignment in `f_str_guardar`. With the field out of the way, the save helper's parameter can take the plain name `p_str_eid`. These two renames have to go together. If I renamed only the parameter, the closing assignment would become a self-assignment of the parameter and the field would never be updated. I prefer renaming both over inventing some third parameter name, because the convention exists so that prefix alone tells field from argument.

For `doc_subtipoDocumento`, I will drop the public `a_bol_atributosObligatorios` field. The base class finds mapped fields by reflection through `f_fldCampos` and matches them to columns through `f_str_columna`. A leftover public field is therefore probably picked up when building inserts and updates, not merely ignored. I still need to check whether any other code reads this field, because removing it will break those callers at compile time.

For tests, I want to pin down three things. Loading a row with an eid makes `f_str_getEid` return it. `f_strActualizar` writes under the existing `a_int_id` and keeps the eid. An insert of a direct subclass stores the eid it was given, and afterwards the getter returns that same value. A save of `doc_subtipoDocumento` should also go through without any column for the removed flag.